The deformable-terrain code has accumulated noise: redundant casts, a hand-written ref-local that stands in for a plain compound assignment, and some unclear or swapped names. The code should read clearly while behaving exactly as it does now, so later work on it is easier and less error-prone.

In this file the particle merge loop reads obiSolver.positions[particleIndex] and casts it to Vector3. The cast is redundant, since the indexer's result already goes into a Vector3 without one, and the other readers in this namespace have the same pattern on velocities. Further down, the visual-height accumulator takes a ref float into _visualHeights[x, z] and adds value * visualMergeScale through it, with a comment about avoiding a copy. A compound assignment on a float array element already updates the element in place, so the ref local and its comment add nothing. I replace it with a single += on the element.

None of this should change behaviour. The _isDirty check still sets the flag only when value > 0, and the contactDistance > visualMergeDistance skip is untouched. The same cleanup spans sibling files: dropping "as TerrainData" after Instantiate and renaming names like mtT, neg and culminatedMesh. The bounds setup there swaps the center and size variables back to their proper names, and that deserves a test: _maximumBounds should be centred at transform.position.y + _maxSizeY / 2 with a height of _maxSizeY. For this file, a test should confirm that repeated adds accumulate into _visualHeights.